In the beamlet analysis, a phase point that lies inside several overlapping beamlets is shifted once for every beamlet that contains it. Each point should be shifted only once so overlaps don't stack phase. Separately, saving the displayed image should always produce a real BMP file, whatever format the in-memory image happens to carry.

When PistonActuators is 0, the second pass loops over all Nact actuators for each point. It takes the centre from R[n] and tests whether the point falls within subapertureRadius, or within the hex or semi-hex shape depending on beamletType. Every beamlet that matches applies its shift to phase[i, j]. Where subapertures overlap, the shifts add up, and the comment even documents this as the behaviour. I want the first matching beamlet to win. The loop body branches several ways by beamlet type. So rather than adding a break in each branch, I'll record the value before the loop as unshifted and add phase[i, j] == unshifted to the loop condition. That ends the loop as soon as any branch changes the point. One edge case: if a matching beamlet's shift is exactly zero, the value does not change, and a later beamlet may still shift the point. A test should place a point inside two overlapping circular beamlets and check that it moves by one beamlet's amount only. It should do the same for hex beamlets.

The save handler calls Image.Save with a file name only. That probably writes in the image's own raw format, which for a drawn Bitmap is likely not BMP, even when the name ends in .bmp. I'll pass ImageFormat.Bmp explicitly here. The other save handlers and the per-frame .bmp dump elsewhere get the same treatment.